Several test classes each hand-roll the same dance to seed a player's save file: take a lock on SaveData, point XDG_CONFIG_HOME at the player's folder, reload, change, save, restore. The battle test and the deck test duplicate it inline, and the chapter-select tests keep a private copy. Any test that needs seeded save data should get it the same way, from one shared place, so the steps can't drift apart.

Right now the orb-dropdown battle test locks typeof(SaveData), swaps XDG_CONFIG_HOME to p.Home, calls SaveData.ForceReload, sets two orb settings, calls SaveData.Save and puts the old value back. The deck test does the same around obtaining orb parts, and ChapterSelectTests has a static Save(Player, Action) helper with identical steps. The helper is reusable in spirit but private to one class, so the others copied it. I'll move it onto Player as an instance method that takes the change as an Action. The saved data lives in the player's folder, so it belongs with Player.

Keeping the lock on typeof(SaveData) matters because SaveData is static and the environment variable is process-wide. Tests running in parallel must not interleave here. The restore of XDG_CONFIG_HOME isn't in a finally, so a throwing change would leave it pointed at the player's folder. I'm keeping that behavior as it is for now. The existing assertions on the dropdown, orb lists and chapter lists stay unchanged and check that the moved helper still writes the save correctly.